Office2003ToolbarBase keeps its own copy of the code that opens a resource from the configuration ZIP and reads it as text. Menu XML should load through the same resource-text reader the configuration code already uses, so there is one reading path to maintain. A failed config download should also stop being swallowed quietly.

Right now ReadText is private. It takes a relative path, pulls the stream out of ResourceZIP with Application.GetResourceStream, and reads it to the end. The toolbar's Load does the same steps on its own, building a Uri from ConfigManager.GetXMLURI and using its own StreamReader. That is why it needs System.IO and System.Windows.Resources. I'll make ReadText internal rather than public. Callers in the same assembly can then share it while it stays out of the public surface. Load becomes a single DeserializeFromString call over ReadText, and the two usings go away.

In client_OpenReadCompleted, when e.Error is set, the handler writes it to debug output and returns. ReadCompleted never runs, so the caller gets no sign that anything went wrong. I'll drop that early return and let ReadCompleted( e.Result ) run. Reading Result on a failed request probably throws, which makes the failure show up instead of disappearing. A test should check that menu XML loaded through ReadText deserializes to the same metadata list as before.